The method in AvatarPortrait that spawns the portrait camera and the player's avatar names its shared spawn position and rotation `onePosition` and `oneRotation`. Those names say nothing about what the values are for, so readers have to work it out. I want them renamed to say they are the portrait's placement, with no change in behaviour. The code should be easier to read and maintain.

Right now the method builds a Vector3 at (1000, 1000, 1000) and a rotation of 90 degrees about Y. It uses them twice: to instantiate `camAndPosition` into `camAndPositionInstance`, and to pass into `YOWAPP_AvatarFacade.Instance.getCurrentPlayersAvatarGameObject`. That second use places the avatar exactly where the portrait camera rig sits. The names `onePosition` and `oneRotation` hide this. "One" could be read as a unit value or as the first of several placements, and it is unclear why they were called that. I'll rename them `portraitPosition` and `portraitRotation`, because their job is to place the portrait scene away from the normal world.

Both are locals, so only this method changes. I considered moving them to static fields or constants, but that would go beyond a rename. I'm keeping the values and the call order the same, and leaving the screen-rect flip and the unused `avatarGO` local alone. A test would only need to confirm that the camera instance and the avatar still spawn at the same position and rotation as before.